Game29's bonus wheel is only tested for paying a sector and for game over. Nothing checks what happens when the wheel stops on a free-games sector for a side the player did not bet on. In that case the player should see the "no bet" animation on that side, not the win animation. The round should still finish as a free-game result with the correct number of free games, and no score should be added. The main game's free-game counter on the free board also needs to show its count as a centred two-digit number. Without this the free path is untested and may break unnoticed.

Today the single Game29 bonus-wheel test builds its scene inline. It creates the root and gives the main game its lines widget, 3D panel and spine, plus a sound manager. It then builds the CBonusGame with its message object. It opens the bonus on a paying sector, then on the game-over sector, and checks the finish type. That setup only wires what the pay and game-over paths touch. A free-games sector goes through the main game's free board, so it probably reaches m_FreebgNum, m_freeGameBg, m_FreeNum and the spine's light and dark animations. None of these exist in the current test scene, so a free-sector test built on the same setup would likely fail on a missing reference before it checks anything useful.

The main game also never initialises m_FreeNum. That is the number displayer for the free-game count, which is supposed to be two centred digits on the free-board background. I want the main game to set it up in Start. It should call initNumberDisplayer against m_FreebgNum's game object with the "freeNum" sprite prefix, 2 digits, and the 100, 50, 1 layout values, and only when m_FreeNum is assigned. The guard is on m_FreeNum alone, so any scene that sets m_FreeNum must also set m_FreebgNum. The test scene has to respect that by giving the FreeBgNum child both a UIWidget and a UISprite.

Copying the whole setup into a second test would double a long block that is easy to let drift. Instead I'll pull it into a private helper that returns the bonus game and hands back the root through an out parameter. The helper will also add the free-board pieces and the spine's Light and Dark Animation children. The existing test then shrinks to calling the helper. It must activate bonus.gameObject instead of the local go it used before. Its assertions stay the same, and the extra wiring shouldn't change the pay or game-over outcome, though I'll rerun it to be sure.

The new test opens the bonus with sector 8, chosen side 1, and bets of 0, 100, 100. According to the sector table, that is 5 free games on the light side, where nothing was bet. I'm reading the 0 as the light bet, which is probably right given the argument order, but I'll confirm against OpenBonus. The test then steps frames and calls tick for up to 3000 iterations, or until BonusGameFinish fires. On every frame it records whether the light animation is playing "nobet" or "ani05_win". Sampling every frame matters because either clip may be short and could finish before the loop ends. Checking only at the end would miss it.

The assertions pin down four things. "nobet" played on the light side at some point, and "ani05_win" never did. The finish callback reported type 2 with 5 free games. root.m_GameControlMgr.scoreValue stayed at 0, since an unbacked side should not pay out. The free games are still granted even though nothing was bet on that side. That is the behaviour I want to lock in, so the callback's free count is captured alongside the type.

One edge to watch is the frame cap. If the free path never calls BonusGameFinish, the loop simply runs out, finishType stays -1, and the assertion on type 2 fails clearly instead of hanging. I also need to check that the dark-side animation and the sound indices used on the free path fall within what the scene provides. The helper builds 50 sounds, which should cover it, but that still needs a look.